The internal Han Xin Code symbology class is called HanXinCode2. The trailing "2" means nothing and makes the class look like a second version or a temporary copy. Give it a descriptive name that says what it is. Every place that uses it, including the tests, must still build and behave the same.

The class that builds Han Xin symbols derives from BarcodeSymbology and is called HanXinCode2. Nothing in the code explains the "2", so the name is unclear to anyone reading it. I'm renaming it HanXinCodeBarcode. The class is internal and sealed, so the new name doesn't reach the public API. Only the declaration, its constructor, and the callers need to change. I'm not adding an alias, because a leftover alias would keep the confusing name alive.

One caller is the HanXinCode case in BarcodeSettings. It creates the symbol there and calls SetEncodingMode and SetVersion on it. The other caller is the test that reaches the private InputCodes field and the EncodeDataBits method through reflection, with BindingFlags.NonPublic | BindingFlags.Instance. That test passes the class into typeof, so it won't compile until I update it too. The member names stay the same, so the reflection lookups still resolve. The test should keep checking that the bit stream for "1234" has a length that is a multiple of 8.